The profile runner keeps its own hard-coded copies of the run result messages ("Stopped due to errors", "Completed successfully" and the rest). Other code probably compares against these same texts. The copies can drift apart. Each result message should be defined in one place so every caller reports identical wording.

At the moment IPRun_Profile declares five private string constants, RETSTR_BAD_STOPPED, RETSTR_USER_STOPPED, RETSTR_GOOD, RETSTR_GOOD_EXC and RETSTR_GOOD_ERRORS, with their literal texts written inline. If the InaPort class, or code that reads its results, defines or checks the same strings, an edit on one side quietly breaks the match. The fix is to make InaPort the owner of the texts. The local constants then become aliases of InaPort.RETSTR_*. Keeping the private names means no code inside this class has to change.

I still need to confirm that InaPort exposes these as public (or internal) const strings that this namespace can reach. They have to be const, not static readonly, because a const initializer must be a compile-time constant. The literal values should stay exactly as they are now, so that callers parsing the return string see no change. A test should check that each result path still returns the same text, and that this text equals the matching InaPort constant.